The tusk update hook in the QuasaRen namespace, which drives the tusk's attached constraint, its length constraint, the wire simulation, and the rope tension, uses opaque local names like vector4, num2, num3, num4, vector7 and num7 through vector12. These names say nothing about what each value means. That makes this physics code hard to review or tune safely, and the existing comments already describe meanings the names don't carry. I want those locals to have descriptive names that match their roles, with no change in behaviour: every position, velocity, sound and rope result must stay the same.

The hook runs several position-based constraints. While the tusk is attached, each chunk point is pulled toward a point half a tusk length either side of brPos, within a radius that lerps from 6 to 1 as self.attached rises. Then both ends share the length error equally. When the wire isn't fully tight, the wire points are spaced using a distance taken from the rope length, self.wireLoose and self.wireExtraSlack. They are eased toward the rope by a factor from an InverseLerp of the rope length against self.currWireLength. Both wire ends are then clamped to the neck tip and to WireAttachPos(1f). When the tusk is detached, a rope is built and updated toward either the impaled chunk or chunkPoints[1, 0]. Any excess length pulls the head, the chunk or the tusk end, and the head is kept within 0.75 of the neck's idealLength from the body.

The problem is readability, not correctness. Each of those quantities sits in a numbered local, and the comments do the explaining. I'll name them after their roles: attachPos and holdRadius for the attached hold, lengthError for the tusk's rigidity step, and segmentSpacing and tautness for the wire. wireAnchor is the neck tip and later the attach point. ropeEnd is the rope target, and lastStuck is the stuck value before it is reduced this frame. overLength is the rope excess. wallPull, creaturePull and tuskPull are the three tension branches. correction and bodyShare are the neck-length clamp.

I'm keeping this to a rename and not restructuring it, for example by pulling the repeated "move toward a point if farther than r" pattern into a helper. That pattern shows up for the attached points, the wire links and both wire ends, but each copy writes to a different set of slots: sometimes [ ,0] and [ ,2], sometimes split in halves. A helper would put exact equivalence at risk in code that is tuned by feel. Names alone give most of the clarity with none of that risk. I'm also leaving the short displacement names b, b2, b3, b5 and b6 alone, and I'm not renaming totalMass, even though it holds a mass ratio. Those can come later.

A few spots need care. wireAnchor is assigned twice, first the neck-tip position with its zRot offsets, then WireAttachPos(1f). creaturePull and tuskPull are also reassigned partway through their branches. So each reassignment has to stay in place and not become a fresh declaration, or the method would not compile. It scales the head's move by one minus itself and the body's move by itself, and that arithmetic must stay exactly as it is. The new names can't clash with other locals in this large method, so I'll check the rest of the hook for existing declarations of names like correction or wireAnchor.

Nothing outside this hook should need to change, since all the renamed values are locals. Any other code referring to these names would be a compile error rather than a silent change, so a build is the first check. The comments that already sit next to these blocks stay valid and now read in line with the names.

To test, the behaviour should be pinned, not the names. Seeding a king vulture scenario and recording chunkPoints, wire points, head and body positions and velocities, self.stuck and the sounds played over a few hundred frames should give identical traces before and after. The scenario should cover attached, stuck-in-wall, stuck-in-creature and free-flying tusks, including a frame where stuck crosses zero and one where the head is clamped to the body.